The view code no longer compiles against the current protocol library. DataStructs is now used as a type whose nested members must be brought in statically. The result codes and message types the view refers to (strCode.OK, MsgType.ROLE, EnumDspType.INPUT_SOURCE) no longer exist under those names. The view should build again and keep its current behaviour: success handling, the role-reversal stop, and the input-source preview case.

Today this view imports DSP.Protocol.DataStructs as a namespace. It compares e.result against strCode.OK in two places: the login/notice handler and the handler that calls device.HostDemo. When Reset_Times is 0 it stops multi-packet processing with MsgType.ROLE. The preview switch matches EnumDspType.INPUT_SOURCE. None of these names resolve against the protocol layer as it now stands. The sibling files are being moved the same way. Their various success spellings (E_OK, RES_OK, eSuccess, STR_CODE_RSP_OK, ra_SAVEDFILE) all become strCode.Complete. Their message types become MSG_* names such as MSG_GET_DEVPARAM and MSG_LOADSENCE.

I'll switch the import to using static DSP.Protocol.DataStructs so the nested strCode, MsgType and MsgData resolve. I'll map OK to Complete, ROLE to MSG_ROLE_REVERSAL_REQ, and INPUT_SOURCE to INPUTSOURCE. Keeping local aliases for the old names is an option, but it would leave two vocabularies for the same protocol, so I'd rather rename in place. The logic around these names stays as it is: same branches, same dispatcher usage, same IsCanChangeSence handling.

I need to confirm that MSG_ROLE_REVERSAL_REQ is really the message the role-reset path sent before. A wrong mapping would stop the wrong multi-pack process, and it would still compile. Any test should pin three things. A Complete result must still trigger the success path and HostDemo. The first reset response must stop the role-reversal multi-pack. The input-source preview must still create InputSource.